The SQL generation visitor and the parameter and type-mapping code around it are full of casts that do nothing. Examples are casting the visitor to its own base before calling Accept, casting an EdmProperty to EdmMember to read Name, casting expressions to DbExpression or DbBinaryExpression to reach members they already have, and casting byte values to byte. The noise makes the translation code hard to read and review, and it hides the few casts that matter. I want these redundant casts gone, with the generated SQL and parameter settings staying exactly the same.

Right now almost every recursive step in the translator is written as something like expression.Accept<SqlFragment>((DbExpressionVisitor<SqlFragment>)this), or the same with the static helpers' visitor parameter. Reads of ExpressionKind and ResultType go through ((DbExpression)expression), comparison operands go through ((DbBinaryExpression)expression).Left and Right, and property names go through ((EdmMember)property).Name. None of these casts changes which member is reached. Each one moves from a type to one of its own base types, so the member is the same one the variable already reaches. They only make every line longer and harder to scan.

The fix is to drop each cast whose target type is already the static type of the expression or a base of it. I'm not adding helper methods or wrappers for the repeated Accept call. Removing the cast is enough, and it keeps each call site readable on its own. A broad reformat would also touch lines that don't need it and make the change harder to check.

A few spots need more than "it's a base type." The call new SqlSourceFragment(name, (TypeUsage)null) only compiles without the cast if no other two-argument constructor could take a null second argument. I need to confirm SqlSourceFragment's constructors before relying on that. Otherwise the call becomes ambiguous or, worse, binds to a different overload. The builder.Append((object)queryTree.Query.Accept(...)) call is the subtle one. The cast picks the object overload, and dropping it may bind to a SqlFragment overload if SqlStringBuilder has one. Other call sites already pass an Accept result straight to Append, so a fragment-typed overload is probably the normal path. I'll still check that both overloads emit the same text for a fragment, so the non-collection query output doesn't shift. In TranslateSource(queryTree.Query), Query should already be a DbExpression, so overload resolution there should be unaffected.

In the other files, the casts (byte)precision and (byte)scale are applied to locals declared as byte, so assigning them to IDbDataParameter.Precision and Scale directly is the same. In the PostgreSQL type mapping, the comparison decimalPrecision > (byte)SqlDecimal.MaxPrecision has a cast to drop too. MaxPrecision should already be a byte constant, which I'll confirm. Either way the comparison goes through numeric promotion, so the bound of 38 and the error message stay as they are.

I also want to leave the meaningful casts alone. (CollectionType)expression.ResultType.EdmType is a real downcast and stays. The same goes for the "as" checks on RowType, SqlNode and the various expression subtypes. Anything that narrows a type, or picks between overloads on purpose, is not in scope. A mechanical sweep that strips every parenthesized type name would break those spots.

For verification, the build has to come out clean first. The more useful check is that the generated SQL text for a representative set of command trees is byte-for-byte identical before and after. That set should cover a scalar query through the builder path and a collection query through TranslateSource. It should also include comparisons and NOT-of-equals, CASE with and without ELSE, LIKE with and without ESCAPE, group-by with keys and aggregates, joins and applies, and a row projection. On the parameter side, a test should pin down that decimal parameters still get the same Precision and Scale. It should also check that a decimal store type with precision above the limit still throws the same exception.